Exercise forms such as Smith_Upright_Rows build their GIF paths with a backslash separator. On platforms where the backslash is not a directory separator, the file is not found and the Bitmap constructor throws, so the form cannot open or switch views. Images should load from the application directory on every platform the app targets.

Smith_Upright_Rows builds its animation bitmap by concatenating strAppDir with a backslash and a GIF name. It does this once in the constructor, for the view-0 smith_uprightrows_on_sb.gif, and again in the view-toggle handler, which switches between the on2 and on GIFs depending on viewcounter. A backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, so the lookup fails and the Bitmap constructor throws. The other exercise forms, including Smith_Bench_Press, Good_Mornings, Chins and Leg_Raises, use the same pattern and need the same fix.

I am switching to a forward slash. Windows accepts it too, and it keeps the edit to the separator character, so the path-building style and the bitmap/fw pairing stay untouched. Path.Combine would be cleaner, but the forward slash keeps each path's change to a single character. If strAppDir already ends with a separator, that is worth a quick look; a doubled slash is usually harmless. A test should construct the form with the GIFs beside the executable, toggle the view twice, and confirm that both bitmaps load without throwing.